Two problems with PN files. A description containing non-ASCII text, such as "16 µs", does not come back intact after a save and load. Loading a file saved with an empty sample buffer should fail cleanly with PNFileError and leave the loaded list unchanged, rather than breaking partway through. I want both cases fixed and covered by the existing PN file tests.

When the description is marshalled, the native buffer is sized from `pnClass.Descreption.Length`, which is a count of characters. The copy also uses that count, and `desLen` is set to that count plus one. The text is encoded with `Encoding.Default`, so a character that takes more than one byte makes the byte array longer than the character count. Only the first part of the encoded text gets copied, and the description is cut short. My fix is to encode once and use the byte array's length for the allocation, the copy and `desLen`. I keep the extra terminator byte. Changing the encoding instead would alter the file format, so I avoid that.

In `LoadSignalToList`, the size check adds `pnInfo.DataBuffer.Length` to `CurrentSize` without checking for null. A file with no samples probably loads with a null buffer and throws at that point. I'll return `PNFileError` before touching `CurrentSize`, so the running total stays unchanged. The tests should save "16 µs" and read it back exactly through `LoadSignal`. They should also save an empty buffer, expect `PNFileError` from `LoadSignalToList`, and check that `pnFiles` is still empty afterward.